In HeroCoinKeeper.Update, the temporary list is named `concatenated`, which says nothing about its contents. It actually holds the picked coins that are still moving toward the hero. It should be renamed to reflect that, so the method is easier to read. Behaviour must not change.

Update walks pickedCoins and moves each non-null coin that is still travelling toward actPoint with Vector3.MoveTowards at attractionSpeed times deltaTime. Each coin that is still travelling goes into a fresh list, and that list then replaces pickedCoins. Coins that reach the point are counted in `diapeared`, and the method returns true if any did. The list is named `concatenated`, but nothing is concatenated. It is the set of coins still in flight, and the name makes readers look for a merge that does not exist.

I'm renaming the local to `flyingCoins` at its declaration, the Add call and the assignment back to pickedCoins. It is a local, so no other code depends on it. I'm leaving the misspelled `diapeared` alone to keep this change to one thing, though it could be fixed later. Nothing observable changes, so existing tests need no updates, and no new test is needed beyond confirming it still compiles.